Tests can only press toolbar buttons on the sources tab. Other tabs, such as the new messages list with its read, delete and attachment buttons, have no such helper. Tests should find a tool by key on whichever tab is active, so the messages tab can be exercised.

Today Tool(key) starts from Grid, which looks up the "ugeSources" grid in the active view. It then searches only the toolbars named "utbMain" and "utbColumns" under it. On a tab without ugeSources, such as the messages view built around ugeMessages, the Grid lookup indexes an empty result and fails before any toolbar is searched. Adding a second helper per grid would duplicate the logic. Instead I walk every control of ActiveView.ViewCtrl with the existing AllControls helper. I take every ToolStrip, not just the two named ones, and return the first item whose Name matches the key.

The edge case is that the same key appears on more than one toolbar. First then picks whichever comes first in control order, whereas before utbMain was always searched ahead of utbColumns. A missing key still throws. Tests should check that a messages tool such as btnMarkRead is found on the messages tab, and that the existing sources-tab tests still find their tools.